Pressing Default Settings in the options dialog wipes far more than the game settings. Besides resetting video, graphics and audio, it throws away the player's key bindings, window positions and every other section of both the install and user settings files. Only display mode, resolution and renderer come back. Players who just want sane graphics defaults lose their custom controls. The reset should return only the video, graphics and audio sections to defaults. Display mode, resolution and renderer should survive as they do now, and every other section should be kept untouched in both files.

Right now the reset handler records whether the user file exists and calls GameSettings.ResetToDefaults on both the install path and the user path. It then builds a fresh GameSettings.Empty(), runs Write on it so it carries display mode, resolution, renderer and the migration flag, and saves that one object to the install file. It saves it to the user file only when withProfile was true. Because the starting point is empty, whatever else the files held is gone, and that includes input bindings. The cause is simply that nothing from the old files is carried over.

My fix is to load both files before the resets run, since those probably remove or back up the files. From each I keep a copy with the video, graphics and audio sections stripped, then apply Write to each copy separately and save each to its own path. For the stripping I'm adding a Without method on GameSettings. It drops each listed section from its header up to the next header and keeps the lines before the first header as they are. I considered deleting individual keys, but I'd have to know every key the game writes, and section-level removal is simpler. The section list becomes a static array on the form.

The user file is still saved only when it existed before. Loading a missing user file presumably gives an empty config, but Load's behaviour there still needs a look. The header comment on the form should describe the narrower reset. A test should put a High preset and an input binding in the user file, confirm the reset, and check three things: the binding survives, the graphics keys are gone apart from the renderer that Write adds, and the backup still holds the High preset.